The report-maintainer service interface types the report ID as a bare `object` in three members: AddReportToMyFavouriteList, CheckIfReportExistsInMyFavourites and RemoveReportFromMyFavouriteList. Callers get no compile-time guidance and can pass anything. The report ID is a string in the query string, so these members should take a string. This keeps the interface honest and in line with the other typed members.

These three members on the report maintainer interface take `object rptId`. The implementing client passes that value straight into QueryString.Value to build the `?rptId={0}` query for a GET. Nothing stops a caller from passing an arbitrary object whose ToString is meaningless. The `object` type looks like a leftover placeholder from when the signatures were first written. The same cleanup is happening across sibling service interfaces, such as datId, jobId, searchText and orderNumber, which are all moving to `string`.

I am tightening the parameter to `string` rather than to a numeric type. The value only ever ends up formatted into the query string, and the neighbouring IDs follow the same pattern. The implementation class must change in the same step, or it stops satisfying the interface. The calls to QueryString.Value need no change because they accept the string. Any call sites that currently pass a non-string need a look and will probably need an explicit conversion. A test should pin down that a string ID still produces the expected `rptId=` query for each of the three endpoints.